When reading the cached flight-status list fails, removing a reservation still continues and writes a null list back under the flight-status key, which erases the user's stored flight statuses. A failed read should leave the cache untouched rather than wipe it.

Right now `hasMyReservationCacheList` is set before the read, and the catch around the read only logs through `Utility.ErrorLog`. Nothing clears the flag, so the invalidate-and-rewrite block always runs. When the read throws, `myFlightStatusList` is probably still null. `GetOrCreateObject` then stores null under `Keys.FlightStatus` for a year, replacing whatever valid data was there. The fix is to clear the flag in that catch. The rewrite then happens only after a successful read, and it writes back the list minus any matching entry. I'm keeping the existing flag rather than adding a separate null check, because the flag already controls that block.

The inner `myFlightStatusList != null` guard and the later catch stay as they are. The method still returns true even when nothing matched. A test should make the cache read throw and confirm that the stored value under the key is unchanged. A second test should confirm that a successful read with a matching entry writes back the list with that entry removed. I also need to update the two comments so they describe the new behaviour.